When the server's reply is longer than one row of shared memory, the client does not get it back and the write fails or hangs instead of returning the reply. Oversized replies should reach the client whole, exactly as short replies do.

On the reply path, when intACount is greater than intFRowSize, the server only writes fms.ToArray() into segFShareMemory at intOffset. Nothing then moves the full payload into a segment of its own or signals the client. That is probably why the client ends up waiting until its timeout. The short-reply branch must already hand off somehow, so the long branch just needs the same kind of handoff.

My plan is to give WaitClientThread a Start method that puts the data into its segment at offset 0 and then runs ThreadProc on a new thread. The server creates that waiter under ustrFSMName plus the row index, passing intACount and hooking up its log. I still need to check that the client reads that segment name and length. The test should open a server with 4 and 8, send "abcdefgh", and expect the reply "ECHO abcdefgh". That reply is longer than the row, so it goes through this branch.